A supplier payment that is larger than the supplier's oldest open purchase invoice has to keep allocating automatically to the next open invoice, not stop after the first. No test covers this case yet, so a regression in auto-allocation could leave invoices wrongly showing as outstanding.

The existing supplier payment tests build their data with AddAccount, PostBatchPurchaseInvoice and PostSupplierPayment, then query the PL tables through Value. None of them seems to post a payment that exceeds the first invoice and so must spill over into a second one. I add a fact for a fresh supplier with two purchase invoices of 50 and a payment of 120. A new supplier code keeps the data apart from other tests.

The test asserts two things. First, the summed curUnAdjustAmount in tblPLTranHeader for that supplier, excluding strSecondDocType 'PYT', must be 0, so both invoices count as fully allocated. Second, the summed curAmount in tblPLInvPaytLink must be 120. That figure is larger than the 100 invoiced, so I still need to check how link rows record amounts, probably per payment side. The 20 left over on the payment is kept out of the first check by the 'PYT' filter.